When the Web API runs self-hosted under Mono, building the paging links for list responses goes through System.Web's HttpUtility. That starts the ASP.NET runtime outside a web server, which leaves the process's settings empty. The helpers should build these links without touching System.Web, so self-hosted deployments keep working.

PageLink currently takes the request URI from the ApiController and parses its query with HttpUtility.ParseQueryString. It finds the CurrentPage key, matching case-insensitively and falling back to "CurrentPage" if absent, sets it to the page number, and rebuilds the URI with UriBuilder. The trouble is HttpUtility itself. Under Mono, touching it starts the ASP.NET runtime, and outside a web server that leaves the process's settings empty, so loading System.Web here is the fault.

System.Net.Http has a ParseQueryString extension on Uri that returns a NameValueCollection too. Its ToString should probably still produce an encoded query string, but that needs checking. Switching to it lets me replace the System.Web using with System.Net.Http. I'm not using WebUtility here because it has no query parser. Separately, the controller's Url.Link call switches from HttpUtility.UrlEncode to WebUtility.UrlEncode for the same reason, and I'll check for any other HttpUtility callers. A test should pin down that an existing "currentpage" key of any casing gets replaced rather than duplicated. It should also check that a missing key is added, and that other parameters survive with correct encoding.